Several generated GeneXus form classes create their labels through UIFactory.getLabel and pass the literal 2147483647 as one of the arguments. The number is opaque. A reader has to recognise it as the largest 32-bit signed integer, and it is easy to mistype. It shows up on the "PROPOSTA", "Diretório do Arquivo:", "Versão 1.8", "Licitação:" and "Ano:" labels, among others. The goal is to make that argument say plainly that it means "no limit / maximum int" while keeping label appearance and behaviour exactly the same.

In this form's setup code, lblLabelcontrol5, lblLabelcontrol1 and lblLabelcontrol2 are each built with UIFactory.getLabel. The arguments are the panel, the text, 0, then 2147483647, a colour, a font, false, 0, and four position and size values. The fourth argument is a bare magic number, and another form passes the same literal for its "Licitação:" and "Ano:" labels. I am not sure what getLabel does with that parameter. Probably it is a maximum length or a similar upper bound, and it is set to the largest int so it never limits anything. Its exact role in UIFactory still needs a look.

I plan to replace the literal with int.MaxValue. In C# that constant equals 2147483647 exactly and has the same type, so the call binds to the same overload and passes the same value. I considered declaring a named constant in each class. That would add a symbol to every generated form for no benefit, because the framework constant already expresses the meaning. Every other argument stays untouched, including the colours, the fonts (size 22 for the title, 8 for the others), the coordinates and the label text.

The replacement has to be made consistently in every form that uses the literal in this position. Otherwise the codebase ends up mixing both styles. I will search the project for any remaining 2147483647 and check that each one really means "max int" before I replace it. Behaviour does not change. A test should only need to confirm that these forms still compile and that each label's text, position and bound parameter are unchanged.